The gacha screen and the shop screen each have their own identical routine that puts the player's saved outfit and stats back after a preview. This duplication lets the two copies drift apart. The restore behaviour should have a single definition that both menu screens share.

GachaMode and ShopMode both define a protected RestoreWearings. Each one fetches ShopData.instance and returns early if it is null. Otherwise it rebuilds the stats as SaveData.GetLevelStatus() plus SaveData.GetUpgrade(), applies the effects of the worn items from SaveData.GetWearingItems(), sets those stats on the player, dresses the player, and sets the player as the shop's customer. The two bodies differ only in formatting and comments. Both classes derive from MenuMode, so the natural place for one copy is MenuMode itself, as a protected method. I'll use the GachaMode version, since it carries the explanatory comments, and delete both subclass copies. Keeping a single copy in one subclass and calling it from the other is not an option, because neither subclass derives from the other.

The call sites stay the same. ShopMode still calls RestoreWearings() and will now reach the inherited method. The gacha callers should do the same, though that is worth confirming. The null-shop early return must stay exactly as it is. I should also check that no other MenuMode subclass already defines a method with that name, because that would hide the new base method. A test should check that, after a preview in either mode, the player's stats and dressed items match the saved state.